Worker rest and chat timing in the simulation borrow constants that belong to unrelated systems: the distance at which a worker counts as home, and where it stands after resting, use a fence-brushing step; the chat emote interval uses a pack-sharing fraction; and the delay before the initiator's first emote uses a minimum ignition value. Retuning fences, pack sharing or fire would quietly change how workers rest and talk. Worker behaviour should stay exactly as it plays today while no longer depending on those constants, so each system can be tuned on its own.

The worker code uses three constants named for other systems. In the rest branch, a worker that finishes resting (timer out, or fatigue down to 6) is put back at its house position offset on Y by FENCE_BRUSH_STEP. In the go-home branch, it walks while BaseDefs.Hyp(dx, dy) is above FENCE_BRUSH_STEP and snaps onto the house once inside. In the chat loop, the next emote comes after pers.EmoteEvery times (PACK_SHARE + Random01() * PACK_SHARE), and a new chat gives the initiator MIN_IGNITE before its first emote while the partner waits 0.5 to 1 s.

None of these uses has anything to do with fences, packs or ignition. They only share a value that happened to fit. The same constants also drive fire (MIN_IGNITE as the floor for flammability in burnDur, PACK_SHARE in how fast wet ground puts a fire out), animal release spread, exploration bias and projectile flight clamps. So tuning any of those would move worker rest distances or chat pacing without warning. Going by the comments and the values used elsewhere, FENCE_BRUSH_STEP is probably 0.9, PACK_SHARE 0.7 and MIN_IGNITE 0.2. I will confirm this against their declarations before I swap anything, because the whole point is that behaviour does not change.

The code suggests two ways to do this. One is to add worker-specific named constants. The other is to write the literal values inline. Each value here is used in one or two nearby places, and the comments next to them already say what they mean ("FENCE_BRUSH_STEP off the house", "after MIN_IGNITE"). Inline literals with accurate comments are enough. A shared named constant makes sense where two separate code paths must agree, such as the projectile flight clamp used in two files, and that is a different case. I will update the comments so they name the number rather than the borrowed constant.

One coupling needs care. The arrival threshold and the post-rest Y offset are the same value. After resting, the worker stands exactly 0.9 from home, so Hyp is not above 0.9 and the go-home check would snap it straight back if it could run again. It cannot, because RestCd is set to a positive value (WILD_MATE_R plus up to WILD_MATE_R more) and the entry condition bails when RestCd > 0. I keep both values at 0.9 so that relationship does not change. In the chat, the initiator's 0.2 s must stay below the partner's minimum of 0.5 s so the two do not speak together. The emote interval stays between 0.7 and 1.4 times EmoteEvery.

Outside this file, the other uses of these constants are being split off in the same spirit. Fire code still reads MIN_IGNITE for its flammability floor, so that constant stays. Whether FENCE_BRUSH_STEP or PACK_SHARE still have any genuine users afterward needs a look; if nothing real is left, they could go in a later cleanup.

A test should fix a worker at fatigue 78 or above with a home and RestCd 0. It should check that the worker keeps walking at a distance just above 0.9 and snaps onto the house at 0.9 or less. It should also check that ending a rest leaves the worker at the house X and house Y plus 0.9. For chat, it should check that the initiator's first emote comes at 0.2 s, before the partner's (0.5 to 1 s), and that later intervals fall within 0.7 to 1.4 times EmoteEvery.